The gun upgrade screen has fields whose names say the opposite of what they hold. The rectangle for the advanced gun's coin cost is named as a crystal one. The rectangle for the time upgrade's crystal cost is named as a coin one. The picture-number object that draws the multiple-attack crystal cost is named as a coin one. The level labels in the GUI drawing code use the locals effect1 to effect5, which say nothing about what each value is. I want names that match the currency and meaning of each value, with no visible change on screen, so the code can be read and changed safely.

Right now GunShower builds one set of Rects for each upgrade row: a spend icon, a currency icon, and a number. Some of the names do not match the data. mAdvanceCryticalNumRect is passed to mAdvanceSpendCoinNumPic, so it holds the advanced gun's coin number, and its comment already calls it the money amount. mTimeCoinNumRect is passed to mTimeSpendCrystalNumPic, which shows a crystal cost for the time upgrade, and its comment already says crystal amount. mMultipleAttacksSpendCoinNumPic is only ever asked to draw mMultipleAttacksSpendCrystalNum. The multiple-attack row also draws the mCrytical texture beside it, so that number is crystals, not coins. Anyone reading these names would assume the wrong currency.

The fix is to rename, not to restructure. I'll call them mAdvanceCoinNumRect, mTimeCrystalNumRect and mMultipleAttacksSpendCrystalNumPic. That fits the existing pattern of row name, then currency, then Num, then Rect or Pic. I'm leaving the geometry exactly as it is: the x offsets, the y fractions such as 4.55f and 6.45f over 11.3f, and the sizes taken from mNum. The goal is that every pixel lands where it did before. I thought about changing the Chinese comments too, but most of them already describe the right thing. The one I change is the multiple-attack picture comment, so it says crystal.

In myOnGUI, the level labels use effect1 for the value from CalGunDamage and effect2 for CalcGunFiringRate. effect3 is CalcMultiShots. effect4 is the multi-shot damage fraction times 100, and effect5 is that value truncated to an int. I'll rename these to damage, firingRate, multiShots, damagePercent and wholeDamagePercent. The last two need separate names because one is the float and the other is the truncated int. The existing comment about 0.755 becoming 75 then matches the names. The string concatenation keeps the same order and literals: "Lv ", " : ", "/min", " bullet,", " bullets,", "% damage.". The text on screen stays identical, including the singular form when multiShots is exactly 1.

Edge cases are mostly about references I could miss. Each renamed field has to change where it is declared, where the Rect or PicNumShower is built in the setup code, and where it is drawn. For the multiple-attack picture that is the DrawNumber call inside the unmasked branch. The fields are private, so the compiler will catch any stale use inside this class. One thing still needs a look: whether Unity serializes any of these fields. If one were serialized, a rename could drop saved inspector data. They are plain private fields, so probably not, but I'll check for attributes before relying on that.

The same naming mismatch probably exists in the sibling item screen. There, mSecondCoinNumRect, mThirdCoinRect, mThirdCoinNumRect and mAddDodgeSpendCoinNumPic all sit next to mCrystal, so I'll rename them the same way to keep the two screens consistent. The other small tidy-ups nearby are separate and behaviour-neutral: dropping redundant casts on GetComponent, removing the float casts in new Rect calls, and simplifying the shine-pot condition and the MonsterBirthPosition loop.

No logic changes here, so there is nothing new for a test to check. What a test should confirm is that behaviour is unchanged. The project must compile with no leftover old names. Each upgrade row should draw its cost number in the same place, using the same value as before. The damage, firing-rate and multi-shot labels should produce exactly the same strings for a given grade. A quick visual check of the gun upgrade screen, with and without the default-gun bonus active, would cover both label layouts.